The parameter-function message enum uses several names for the same two messages. One handler calls the "write this value to DSP memory" message APF_Set_DynaMod and another calls it paramValueIn. The "turn typed text into a parameter value" message is likewise APF_Set_SubValue in one place and paramValueOut in another. The effect unit tests avoid the names and cast raw numbers (20 and 31) instead. Give each message one clear name that says what it does, and use it in the handlers and the tests. Reviewers should be able to see which code path a call takes without looking up numbers.

Right now every parameter handler gets an EParamFuncMessage and branches on it. Two messages matter in these files. The first writes a knob value into effect memory; in the tests, for example, axwo turns level into the curved word at address 0x11, avpt writes words 19 and 20, and auqh writes the gain word at address 9. The second parses typed text like "12.5" or "5.0" into a step index. The handlers near GaLevelParam and the PEQ switch compare against APF_Set_DynaMod and APF_Set_SubValue. The xgp_pk4_* handlers compare against paramValueIn and paramValueOut. The tests in EffectUnitTests and EffectFrameworkTests pass (EParamFuncMessage)20 and (EParamFuncMessage)31.

The cause is naming, not behaviour. The same two messages carry two unrelated labels, and neither label says what the message does. APF_Set_DynaMod sounds like dynamic modulation, yet the comment in GaLevelParam says it is the message that writes DSP memory. paramValueIn/paramValueOut reads as a pair of directions, yet "out" is the path that takes display text in. The tests fall back to bare numbers because no name in the enum reads right for them. That leaves a reader of axwo((EParamFuncMessage)20, &p) nothing to go on.

I'll give the messages the names PARAMFUNC_DATAWRITE and PFM_DISPLAY_TO_VALUE and use them everywhere, replacing the old labels instead of aliasing them. The code suggests an easier route: add the new names as extra members with the same values and leave the old ones. I don't want that, because it keeps the confusion alive. A switch could still mix APF_Set_DynaMod in one case and PARAMFUNC_DATAWRITE elsewhere, and nobody would notice. Tidying only the tests, by adding local constants for 20 and 31, would leave the handlers just as hard to read. With one name per message, the compiler catches every leftover use.

The main edge case is the numbers themselves. The tests currently cast 20 for the write path and 31 for the text path. The new members probably need exactly those values, or the tests and the handlers would quietly send a different message. This is a pure rename only if the values stay put, so I'll check the enum definition before and after. Passing auiy(msg, pfp) through is unaffected, since it forwards whatever message arrived. The explicit calls inside the PEQ cases, such as Module1.auiy(EParamFuncMessage.PARAMFUNC_DATAWRITE, pfp), have to use the new name too.

Other places need a look. Every handler that compares against the old four names has to move over: GaGainParam, GaDriveParam, GaDepthRateParam, the PEQ frequency/Q/gain switches, xgp_pk4_P_time2, xgp_pk4_P_time3, and probably more handlers in files I haven't opened yet. Comments that still say "DynaMod message" will be stale afterward, and I should reword them to say "data write". Any other test that casts message numbers should switch to the names as well.

The tests should keep pinning exactly what they pin now. A write of 99 to 801/1 gives int.MaxValue at 0x11, and 0 gives 0xccccccc. "5.0", "20" and "70" map to 40, 100 and 0x83. "12.5" maps to 11. avow with value 1 gives a nonzero word 17, and value 0 gives zero. Because only the spelling of the message changes, every assertion should hold without edits. If any assertion moves, that means a value shifted in the enum. It is also worth one small assertion that the write and display-to-value members keep their numeric values, so a later reordering can't break the handlers silently.